The options window no longer builds because the shared option keys, including the sixty-fourth-sections key, now sit under the DocuPro.Utilities namespace. Saving options must still work, storing "yes" or "no" for the sixty-fourth-sections setting from its checkbox, so the legal grid keeps honouring it.

The save routine in frmOptions reads the sixty-fourth-sections key through Utilities.OptionKeys.AKeys(Of Utilities.OptionKeys.GlobalKeys).Instance.UseSixtyFourthSections. It writes "yes" or "no" depending on chkAllowQQQDescriptions. OptionKeys is moving from Global.Utilities to Global.DocuPro.Utilities, as are Contracts and Keys. After the move, the bare Utilities prefix no longer reaches the class from this file. Some other files only need their Imports changed to DocuPro.Utilities.Contracts. Here the reference is inline, so I give the outer generic its full DocuPro.Utilities prefix. The key and the yes/no mapping stay the same.

The type argument is still written Utilities.OptionKeys.GlobalKeys. I need to check that it resolves in this file to DocuPro.Utilities. The alias import in the other frmOptions part only applies to that file, so it may not cover this one, and I should qualify the argument too if the build complains. A test should open the options window, toggle the checkbox, save, and confirm the stored value under that key is "yes" or "no".